Calling StartSession more than once on the Flurry ad adapter leaves its interstitial handlers attached again and again to FlurryAdAgent's static events. Each receive, fail, present or dismiss callback then runs several times. A repeated StartSession should leave exactly one of each handler attached, as the other ad adapters should too.

Today StartSession enables the ad and subscribes four handlers to static FlurryAdAgent events: OnFailedToReceiveAdInterstitial, OnReceiveAdInterstitial, OnPresentScreenInterstitial and OnDismissScreenInterstitial. The existing comment already admits the problem. These events are static, so subscriptions outlive the session. A second StartSession stacks another copy of every handler, and each event then fires it twice or more. That likely means duplicate load, show and hide bookkeeping.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op in C#, so the first call behaves as before. Later calls end with exactly one subscription. I prefer this to a "subscribed once" flag because a flag adds state that has to stay in sync. I'm applying the same pattern to the Mmedia, Leadbolt and Appodeal adapters and updating the comment. A test should call StartSession twice, raise one interstitial event, and assert that the handler runs exactly once.